The victory screen mediator (WinFaceMdt) no longer compiles cleanly. Its imports are wrong. Ixlarel.Asset.ABLoadOperation is imported as if it were a namespace. The blanket import of ALDAREX also leaves short names like GameDataMgr, LevelMgr and FaceCenter resolving to the wrong types or not resolving at all, now that similarly named types sit elsewhere in the project. The screen's behaviour must stay exactly as it is: retry, continue, back, hurt record, the Mingjiangce re-entry and the star text. Every call must reach the intended ALDAREX managers so the project builds again.

Right now the mediator imports `Ixlarel.Asset.ABLoadOperation` with a plain using directive and pulls in all of `ALDAREX`. It then calls `GameDataMgr`, `LevelMgr` and `FaceCenter` by their short names throughout. That covers the hero lookup in the model-attach callback, the retry check against `GveData.IsGveCheckPoint` and `CanEnterCP_action`, the re-entry through `EnterCheckPoint`, the continue and back handlers, the hurt-record button, the Mingjiangce event handlers and `GradeStar`. The same kind of cleanup is happening in `LevelMgr`, `LevelDate` and the login area mediator, which now spell out `ALDAREX.GameDataMgr` as well.

The first problem is the ABLoadOperation import. Judging by the parallel edit in the login mediator, `ABLoadOperation` is a type, not a namespace. A plain using directive cannot name a type, so the file will not compile. What the code really wants is the type's static members in scope, and that is what `using static` is for. That fixes the directive without touching any call sites that rely on those members.

The second problem is name resolution. The `LevelMgr` class in the other file is declared in the global namespace. In C#, a type in the enclosing namespace wins over one brought in by a using directive, so an unqualified `LevelMgr` here probably binds to that global class rather than `ALDAREX.LevelMgr`. Calls like `EnterCheckPoint`, `CanEnterCP_action` and `checkPointCfg` would then either fail to compile or silently hit the wrong type. `GameDataMgr` and `FaceCenter` probably face the same kind of clash, since other files are changing their imports around them. I could try to juggle using aliases, or keep `using ALDAREX` and qualify only the colliding names. But a selective fix stays fragile as more types move. Dropping the `ALDAREX` import and writing `ALDAREX.GameDataMgr`, `ALDAREX.LevelMgr` and `ALDAREX.FaceCenter` at each use makes the binding explicit and matches what the sibling files are doing.

I have to be thorough. Every remaining short use of these three names has to be qualified, including the ones inside the anonymous delegate passed to `AttachObject` and the expressions nested inside other calls, such as `GetCheckPointUnit(GameDataMgr.levelData.curMapID)`. Names that still come from `ZMG`, `CEvent` and `Ixlarel.Asset` stay as they are. That includes `GameMgr`, `ZEventCenter`, `FloatTextMgr`, `GveData` and `UIModelDisplayMgr`, though I still need to confirm that none of them is also affected by the namespace moves. The `EDataType` alias stays unchanged.

Behaviour must not move. In `OnBackButtonClick`, the exit target still has to be set to `PanelID.MainFace` before `ExitCheckPoint` runs. The retry path must still refuse GVE checkpoints and checkpoints that fail `CanEnterCP_action` with the same float-text IDs. It must still re-enter at once for Minggejue and NEW_HERO and go through the server count for Mingjiangce. `ResMingjiangceRest` and `ResMingjiangceNext` must still remove their listener before entering `curMapID` or `nextId`.

The main check is that the project compiles with this file and its siblings together. After that, a quick play-through should confirm that the victory animation plays on the right hero. It should also confirm that retry is blocked on a GVE checkpoint, that back returns to the main face, and that a Mingjiangce retry enters the same checkpoint once the count event arrives. If there is a way to assert the resolved type, a test pinning that `LevelMgr` calls here reach the ALDAREX manager rather than the global class would guard against regressions.